The union-like Case types in Lantedor.Media.Common throw from GetHashCode when their Item is null. Their Equals already accepts null items, so putting such a value into a dictionary or hash set crashes even though comparing it works. GetHashCode should agree with Equals for every Item, including null, so these values can be used safely in hashed collections.

Every nested case class in this file (the Case1 of the one-type union, Case1 and Case2 of the two-type one, and Case1 to Case3 of the three-type one) implements GetHashCode as Item.GetHashCode(). For a reference-typed T, a null Item throws NullReferenceException. The comments already admit this: "Throws when Item is null, although Equals accepts null items." Equals goes through EqualityComparer, so the two methods disagree. The fix is to hash the same way Equals compares, with EqualityComparer<Tn>.Default.GetHashCode(Item) using the matching type parameter for each case. That returns 0 for null and otherwise defers to the item's own hash, so non-null results should not change. Hand-writing null checks would also work, but the comparer matches Equals exactly and avoids boxing for value types. The warning comments go away once the behaviour is fixed.

The sibling union file has the same pattern and needs the same treatment, with its doc comments reworded. ToString there still dereferences Item, so a null still throws in ToString, and the comment should say so. Tests should check that a Case holding null hashes without throwing, that two equal null-holding cases give equal hashes, and that such a value can be added to a HashSet and found again.